Slot336's chest progression still behaves like Slot237's. Progressive icons should fly to their own chest, leave an empty icon behind on the regular reels, and play one sound. Only chests that receive icons should animate, and the config's delays should be honoured, so the feature matches Slot336's design.

The Slot336 Autofac module builds the progression from Slot237 pieces and from Slot326/Slot336 types. It also imports `System`. Slot336 needs its own progress steps. Icons fly to the holder given by `ChestHolderFormat`, selected through `IconsToChestMapping`. Substitution leaves empty icons on the reels. Sound plays once when any chest's icons are present. The update animation plays only on chests that icons flew to, and activation waits for `ActivationDelay` before deferring to the Slot237 base. I'm adding these steps under a `Progress` sub-namespace so each one stays small and reuses Slot237's `IProgress<Slot237ProgressData>` contract. That seems better than branching inside the Slot237 classes. The module then imports that namespace and registers them.

Once the registrations change, `using System;` is probably unused, so I drop it. I still need to check that nothing else in the module relies on it. A test should check the following:
- the module resolves the whole progression chain;
- only chests with matching icons on `ViewReels` animate;
- no sound plays when no chest's icons are present;
- activation respects the delay and cancellation.